In the CSV grid export window, if the user never touches the series dropdown, the export has no series to work from. The same happens after switching data series name. The export should use the series shown in the window: the one it opened with, or the newly chosen name.

Right now the window fills the series combo and only sets its SelectedText to dataseriesname. selectedseries gets assigned only when the user picks from the series list, so it probably stays null if they never do, even though a series appears selected. The same gap shows up when the user changes the data series name. The handler refills the series list but never updates dataseriesname or selects anything, so whatever depends on them, probably including the export's dimension lookup, still points at the old name. My fix is to set selectedseries = dataseriesname right after the initial fill. In the name combo's SelectedIndexChanged, I read SelectedItem into dataseriesname before refilling, then set the series combo's SelectedItem to that name.

I'd rather set SelectedItem than SelectedText, because SelectedItem fires the series combo's own handler, which keeps selectedseries in step. I should check that the refilled list actually contains the name; if it doesn't, SelectedItem won't match and selectedseries keeps its old value. SelectedItem could also be null when the handler fires, so that needs a look. The vector and raster export windows have the same pattern, so I'm fixing them the same way and updating their comments. A test should confirm that exporting without touching the dropdowns uses the initial series, and that changing the name exports the newly chosen one.